The `readxml` methods in our SDT classes hold the same read status under a different local name in each class: `result` in some, `sIsDef` or `sStatus` in others. The value always means the same thing. It is positive while reading succeeds, and it becomes the negated child count when reading fails. The differing names hide that these methods follow one pattern, and they make searching and comparing across classes harder. I want a single, descriptive name for this status across the SDT readers, including this one. Parsing, return values and error messages must stay exactly as they are.

This `readxml` keeps a local `short` called `result`. It starts at 1. If the element is not simple, `result` takes the return of `oReader.Read()`. The loop continues while the reader has not reached this element's own end tag, or sits on a start element (NodeType 1), and only while `result > 0`. Each recognised child (Status, IP, NomeDB, Alertas) stores its value, sets `readOk` when `result` is still positive, and advances the reader into `result`. The Alertas collection's `readxmlcollection` return also lands in `result`. The error branch adds "Error reading " plus the tag name and the raw XML to `context.sSOAPErrMsg`, then sets `result` to `-nOutParmCount`, which ends the loop. The method returns `result`.

The code works. The problem is that `result` says nothing about what the value carries. It is really a SOAP read status whose negative value encodes an error position. Other SDT readers hold the same value as `sIsDef` or `sStatus`, so the shared pattern is hard to see. I'm settling on `GXSoapError` for every reader, because it names the value's role as an error code and it reads the same in each class. The other readers need the identical rename, so this is a sweeping but mechanical change.

I could pull the loop into a shared helper, since the classes repeat it almost line for line. I'm not doing that here. The per-field branches differ: some check NodeType and NamespaceURI, some call nested `readxml`, some set `_N` flags. A helper would change structure and risk behaviour, and the goal right now is only readability and consistency. A pure rename keeps every comparison, cast and assignment unchanged.

The rename has a few traps.
- `GXSoapError` must not collide with a field or property of the same name in any of these classes. A collision would shadow it. That needs a check per class.
- Every occurrence has to move together: the loop condition, each `readOk` guard, the nested `readxmlcollection`/`readxml` assignments, the negated-count assignment and the `return`. A missed one would either fail to compile or silently leave a stale variable.
- The comments that mention the old name, such as "a negative sIsDef also ends the loop", need updating too.
- The odd spacing before `=` in some files can stay as it is.

Behaviour should be byte-for-byte the same, so tests should pin down the existing contract rather than anything new.
- An empty element returns 1 and leaves the fields untouched.
- A well-formed element fills Status, IP, NomeDB and the Alertas collection, and returns a positive value.
- A non-numeric Status becomes whatever `NumberUtil.Val` yields, cast to short.
- The error path is the key case. It should return `-nOutParmCount` and add the "Error reading" text to `context.sSOAPErrMsg`.

Running the same checks against the other renamed readers would confirm they were not disturbed.